In the chained rate limiter, a company-scoped concurrency or sliding-window section whose limit is configured as zero or less should mean "no limit" for that section. Today it still partitions by company, so a disabled section ends up rejecting or throttling traffic.

Right now, both the concurrency section and the sliding-window section build their partition the same way. They skip API-login traffic, and then, if the context carries a company id under CompanyIdKey, they hand that id and settings.Limit to GetConcurrencyPartition or GetSlidingWindowPartition. Neither path looks at the limit value. A section configured with a limit of zero or less therefore still gets a real per-company partition. Depending on how the underlying limiter treats a non-positive permit count, that either blocks every request or fails. What operators actually mean by that setting is "off".

The smallest fix is to require settings.Limit > 0 alongside the company-id lookup, so anything non-positive falls through to NoLimitPartition, just like a missing company id does. I'll keep the check inside each partition lambda rather than leaving the section out of the chain. That way the chain shape stays fixed, and a section can be disabled purely through settings. The other sections probably deserve the same check, but that still needs a look.

Tests should pin down three cases for both section types. A limit of 0 and a negative limit should each let requests through without throttling even when a company id is present. A limit of 1 should still throttle.